Castle guards have no test coverage. Nothing checks that they spawn standing on their assigned posts, that calling the spawn routine again does not bring a dead guard straight back, or that guard upkeep later restores the missing guard to its own post. A regression in any of these would go unnoticed.

The mob code probably already exposes what I need: `SpawnCastleGuards`, `MaintainCastleGuards`, and the `Guard` and `GuardHome` fields on a mob. `World.TryFindNearestRuinedCastle` gives me a keep to work with. I'll build a small world with seed 7, `chunkRadius: 1` and `SolidFloor = true`, assert that a ruined castle is found, and then spawn guards on a fresh `MobManager`. Every mob should start exactly at its `GuardHome`. I check all mobs, not only those marked `Guard`, so this relies on a fresh manager holding nothing but guards.

For the death case, I kill the first mob with 1000 damage, which I assume is lethal, then call spawn again. The guard count should drop by exactly one, which pins down that a plain respawn call does not refill posts. Then `MaintainCastleGuards` with 1000 as its time argument should restore the full set. I compare the home positions sorted by X against the original list, so the order mobs are stored in does not matter. If two posts share an X, ties could order differently, so that comparison still needs a look if the test proves flaky.